The shop popup code is hard to read because its variable names mislead. The price shown on each shop and package row is held in a variable called buy_gold even when it is a gem or heart price, and in one place it is called buy_count. The item-table row index carries an awkward name. Every prefab clone also goes through a redundant cast after Instantiate. I want these names to say what they hold and the casts gone across the shop popups and similar spots. Behaviour, prices and the row layout must stay exactly as they are.

Today, for each price entry, the shop row builder looks up the item's row in the "item" table and stores it in Design_FindRow_ItemTable. It logs and skips the entry when that row is -1. It then picks the first positive price in the order buy_gem, buy_gold, buy_heart. The amount goes into buy_gold and the currency into buy_type (1, 0 or 2). Entries with no positive price get no row. The package loop repeats the same priority, but it stores the amount in buy_count. Both loops clone their row prefab with GameObject.Instantiate(...) as GameObject, and so does the code that opens the package detail.

None of this is a behavioural bug. The problem is that the names say something false. A variable called buy_gold that holds a gem count is the sort of thing that leads someone to "fix" the currency icon or the label in the wrong place. buy_count reads as a quantity when it is really a price. The same value plays the same role in both loops, so it should have the same name in both. I'm renaming both to buy_price. I'm renaming the row index to item_row, which says plainly that it is a row in the item table. In the package detail script, the per-item amount currently called buy_gold2 becomes item_price, and the package-level buy_gold becomes buy_price. That way the two values in that method can't be confused. I'll also tidy the few unrelated misnamings I come across, such as storeManger in the lite shop and the local m_ShopDetail that looks like a field.

For the casts, I'm relying on Unity's generic Instantiate overload, which returns the same type it was given. That makes both the as GameObject and (GameObject) forms redundant, as long as the argument's static type is GameObject. That condition is the one thing I have to verify. m_shop_0_row_item, m_shop_1_row_item, m_shop_2_row_item, m_ShopDetail_Pakage and the prefab fields in the other scripts are probably declared as GameObject. If any of them is typed as UnityEngine.Object, dropping the cast breaks the build, so I'll check every declaration before removing a cast rather than assume. I could instead switch to explicit Instantiate<GameObject>(...) calls, but that adds noise for no gain when inference already gives the right type.

I'm deliberately leaving buy_type alone. It also serves as the item-table row whose column 3 supplies the currency icon's sprite name. That coupling is worth a comment, and the comment is already there. Changing it is a separate decision from a rename. The Korean comments and log strings stay as they are, because these are renames, not message changes.

Other places that touch the same concepts have to change together so the vocabulary stays consistent. These are the detail popup, the lite shop, PrefabPool, the offline guard, the banner and more-game widgets, the ranking detail and the gacha popup. Each is only a cast removal or a local rename. Every rename has to catch every use inside its scope, including the label assignments that show the price. A missed reference would be a compile error, which at least makes that easy to catch.

A test should fix the behaviour in place rather than the names. An item priced buy_gem 0, buy_gold 500, buy_heart 3 should still show 500 with the gold icon. A gem-priced item should show its gem amount with buy_type 1. An item with no positive price should get no row, and an id missing from the item table should be logged and skipped. Package rows should show the same price and icon as before, and cloned rows should still land under the correct table with its scale.